The project does not compile because the time-window scheduling code calls CUtility.CalculateStartStop and CUtility.CalculateNextProcessDate with argument modifiers that don't match those methods' parameters. The calls should build while the start/stop times and next process date come out as before.

In the time-window branch, the code computes lStartTime and lStopTime from the window's StartTime and EndTime, then derives oProcessDate from lStartTime moved back one day. It passes those variables with out. The utility methods are probably declared with ref parameters, so the compiler rejects the calls. I could change CUtility to use out, but that is a shared helper and other callers may rely on ref. Matching the call site to the existing signatures keeps the change local, so I'll switch these two calls to ref.

With ref, each variable must be definitely assigned before the call. lStopTime is set to DateTime.Now just above. I still need to confirm that lStartTime and oProcessDate are initialised earlier in the method, or give them a value. The helpers overwrite these values, so the result should not change. A test should check that a daily or weekly window still gives the same start, stop and next process date, including a window whose end time is earlier than its start time.